When a colour is picked with F7 in a stock document's detail grid (form 10100), the pick looks right in the dialog. It does not stay in place. Under Mono, once the user moves to another cell, the colour cell goes back to the old text, so the picked ID, code and name are not what the line keeps. A pick should still be there after the user leaves the cell.

The current test writes `FZ002` straight into the hidden ID column `FEItemNo_FEItemNoID`, sets the current cell to `FEColorNo`, runs the F7 pick, and then checks `FEColorNo_FEColorNoID` and `FEColorNo_FEColorName` while the colour cell is still being edited. That never covers the case users hit. The select routine writes the chosen values into the row cells, but the editing control keeps its old text. Mono writes that text back into the cell when it is left, so the pick is lost. In the grid class I plan to call `RefreshEdit()` after the pick fills the row, and also when an `AEvDGSelectItemBefore` handler cancels after filling the cell itself. Both of these only apply when `IsCurrentCellInEditMode`.

The test should act the way a user does. It types "FZ002" into `FEItemNo` through the existing typing helper, so the item lookup runs, instead of poking the ID cell. It moves the current cell under `ModalDriver.Watch`, since leaving a cell may raise dialogs. After the pick it moves on to `FEXSDJ` and then checks all three values together: the ID `White`, the code "C03" and the name "白". It reads them through `GetGridCellValue`. The dialog part of the test that checks only the item's colours are offered stays as it is. A similar receipt test for F7 stock picks pins the same behaviour for report-based picks.